The integration tests repeat the same small helpers from file to file. Each fixture has its own copy of "ask the service for the volume list and wait for the answer" and "ask for the schedule and wait for it". Some copies return the first volume, some return only its GUID, and some are written inline. The repository-root lookup used by the resource test lives privately in that one class. I want one shared version of each, used by every test, so that a change to how the service is queried or awaited only has to be made once.

Right now this test class has three private helpers. `FirstVolume` gets the `VolumeListManager` singleton, subscribes to `OnUpdatedDriveData` through `ServiceFixture.WaitFor`, calls `RequestData`, asserts that the event arrived, and returns `volumeList[0]`. `RequestSchedule` does the same with `ScheduleManager`, `OnUpdatedScheduleData` and `RequestScheduleData`, and returns the manager. Other fixtures carry near-identical code. One has a `FirstVolumeGuid`, the view-model tests inline the volume wait, and the volume-list test inlines it again. The schedule wait is written twice inside a single exclusion test. None of this is wrong, but it is the same contract copied around, and the copies have already drifted in shape.

The natural home is `ServiceFixture`, which already owns `WaitFor`. The volume helper there should return the whole `volumeList` and not the first entry. The volume-list test asserts over every volume, and the view-model loader maps every volume into a `VolumeViewModel`, so returning the list serves all callers. The tests that want one volume can index `[0]`. It also matters that it returns the manager's own list and not a copy. The SSD remapping test sets `bIsSSDRegardlessLicense` on the returned `VolumeData` and expects that change to show up in what the schedule stores, so it needs the same object the manager holds. Copying the list would quietly break that.

The shared schedule helper returns the singleton. In the round-trip tests the second call's return value can be dropped, because what they check is the same manager's `scheduleXML` after the refresh. The exclusion test also makes a `GetExclusionSpans` call before it has changed anything. It looks like a leftover, and it can go when that test moves to the shared helper. An empty volume list still throws on `[0]`, the same as before. I won't add a guard, since an empty list is a machine setup problem that the volume-list test already reports with `NotEmpty`.

`RepositoryRoot` moves into `ServiceFixture` too, with its comment about `CodeBase` and shadow copies kept. It can anchor on `typeof(ServiceFixture)` because that type is in the same test assembly. `ResourcesTests` only reads files and does not need the service, so it can leave the "Service" collection. Files that now name `List<VolumeData>` or `VolumeData` in the fixture need the matching usings.

This is a refactor of test code, so the check is that every affected test still passes unchanged. The round-trip, exclusion, volume-list, view-model and job tests should behave exactly as before. The resource test should still find `Zalvodor.sln` outside the collection.